The chart-building helper in AMSApp.Helpers.Reporting no longer builds against the reporting library. It still uses enum member names that the library doesn't define, such as ReportExpressionType.Double, ReportChartAxisTarget.ArgumentAxis and ReportChartSeriesArgumentScaleType.Date. Until the app compiles again, no report with a chart can be built or rendered. Please bring every enum reference in the chart code in line with the names the library actually exposes. Charts must behave exactly as before: the same axis labels, rotations, ranges, overlays, title visibility and constant lines. This is a naming alignment only, not a behaviour change.

The chart helper compares expression types, axis targets, label arrangements, tick intervals and argument scale types against enum members. The library defines those members under different names, so every switch case and equality check that uses the old names fails to compile. The logic around them is sound. GetExpressionAsDoubleAtCreateTime, for example, returns LiteralDoubleValue only when the expression is a double literal, and the axis code maps each angled label arrangement to a -30, -60 or -90 angle, with or without staggering. Only the member names are wrong.

The mapping follows from the library's naming. Expression types carry a Literal prefix: LiteralDouble, LiteralInt32, LiteralString and LiteralDateTime. Axis targets are X, Y and Y2 in place of ArgumentAxis, ValueAxis and SecondaryValueAxis3D, while RadarValueAxis keeps its name. Label arrangements become NormalStaggered, Angle30, Angle30Staggered, Angle60, Angle60Staggered, Angle90 and Angle90Staggered. The tick interval None becomes Unset, which also reads better beside TimeInterval.Unset. For argument scale types, Ordinal, Date and Numeric become Qualitative, DateTime and Numerical. I am renaming in place rather than adding a translation layer or aliases. Each old name has exactly one counterpart, and a mapping layer would only hide the mismatch and duplicate the library's own enums.

One rename needs more care than the rest. The ReportExpressionDB.ResolveValue call for non-literal chart titles passes ReportExpressionNameTableMode.Resolver, and I intend to pass ResolvedValue. That is probably the same mode under the library's current name. It still needs a check against the library, because a wrong mode here would change how title expressions resolve, not just fail to build. The 0x1c argument and the handling of the out values stay as they are.

Several behaviours hang on these comparisons and must survive the rename unchanged:
- Title visibility still depends on whether the expression is a string literal: only an empty literal string hides the title.
- The value axis still takes ValueFormatString, and the argument axis still takes ArgumentFormatString.
- Argument-axis overlay lines with no series still default to the date scale. Scale types other than date and numeric still leave the value null, so no line is added.
- The Convert.ToInt32 paths for double literals keep their banker's rounding and their overflow exception.
- Axis minimum and maximum still subtract HorizontalAxisCrosses only in the double case.

A mistake here is easy to make, because Y and Y2 sit next to each other. Mapping a target to the wrong member would compile but put strips and constant lines on the wrong axis.

This file is not the only place affected. The chart interface's GetAxis takes a ReportChartAxisTarget, so its implementations probably switch on the same members and need the same renames. Grid building, layout access flags and injury status code elsewhere in the helpers use other library enums and will likely need the same alignment. I should also search the rest of the app for any remaining use of the old member names, since any one left behind keeps the build broken.

The build succeeding proves most of this. For the parts a compiler cannot check, tests should pin down the following:
- A 30-degree staggered arrangement yields LabelAngle -30 with LabelStaggered true.
- An empty literal string title is hidden, while a non-literal title stays visible.
- A value-axis overlay line with a double literal produces one constant line on the value axis.
- An argument-axis line on a chart with no series is read as a date.
- A numerical scale range with no explicit limits sets Auto.

A test that resolves a computed title through ResolveValue would also confirm the name-table mode choice.